The startup script builds the main menu, the level scenes and the city, but much of the game is never set up by it and so never runs. The menu's texts are fixed English strings instead of following the player's language. The menu has no title fade, no drifting clouds and no turning, pulsing logo. The mine explosion has only its fire and flash. Cars have no exhaust. The "DebugLevel", "Demo" and "LevelBuilder" scenes cannot be opened by name. All of these should be built, so the localization, animation, effect, level-building and debug code can be run and checked.

Right now the setup registers four scenes: MainMenu, Level, WWWLevel and City. The ApplicationManager gets only a CameraManager, through one chained AddComponent call. The music switch's caption is a pair of literal strings, "Music: on" and "Music: off". The main menu has its buttons but no title and nothing animated. MineExplosionPrefab gives the effect a Fire child with an NcParticleSystem, a Flash child with an NcCurveAnimation, and an NcEffectsController. A car gets Car and VehicleStatsMeter and nothing else. Much of the project's code (localization, the menu animators, the level-builder helpers, the debug GUIs, most of the Nc effect components) is never placed in any scene, so it never runs.

For localization, I keep the ApplicationManager in a local so I can set both cameraManager and a localizationDatabase name, "Localization". The music caption becomes two LocalizedString keys, music_on and music_off, in place of literals. The tests expect English output to stay "Music: on"/"Music: off" and German to read "Musik: an"/"Musik: aus", with a missing German popup_ok falling back to English. So the keys have to exist in that database. I still need to check that.

For the menu, I add a MenuTitle child to MainMenu whose SpriteRoot starts fully transparent. A MenuFade on the menu takes it to alpha 1 over a time of 100. Starting at zero is what makes the fade visible at all. A separate MenuAnimations step, called at the end of the menu setup, creates the AnimMaster that runs fades. It also adds a cloud mesh of two quads (eight vertices, UVs repeated) with a CloudsAnim of 60 s, and a LoopingAnimation logo that turns once per second and scales by 0.1 every 2 s. LoopingAnimation currently rotates unconditionally and never scales. I am making it honour animationAspects, swing the scale around the scale it started with, and let Reset restore both.

DebugLevel calls Level() and adds to it rather than copying it. It adds a DebugManager with the Core category, the objects the debug GUIs look up by name (mr_fence_cutted, AIControlertest, an outline renderer), and an AudioSource and GlobalCameraController on the main camera. It also adds a Debug object holding the GUIs. GUIObjectEnabler is given GameObject.Find("Controls") and ("Sky"). Whether Level creates objects with exactly those names, and whether Camera.main exists by then, still needs a look; otherwise those are null. Demo is simple: one object with Starter, DemoScene, MenuButtonDemo and SimpleFSM.

LevelBuilder puts a ground collider under five elements. Each element uses a different movement helper, so that each way of finding bounds gets used: the crate by its renderer, the barrel by its collider, the fence by a child collider, the tree by child renderers, and the lamp by a FixedHeightMovementHelper that must keep its height. I start them off-grid on purpose, so snapping visibly moves them. The lamp at (-7.3, 2.5, -3.6) on a 0.5 grid should end at (-7.5, 2.5, -3.5), and the crate should also turn to 90. The MovementHelper.Snap body is empty today, so it needs filling in. Small Element and Quad helpers keep this readable. The sign, the gizmo icon, the lightmap and bounds exposers, MeshSizeDisplay, ShowMeshColors, a pixel-perfect MeshMaster background and the plist test round out the tools.

The explosion gains a randomly turned and sized flash, a turning, twice-tiled smoke ring, and debris tipped to point up. The debris gets an impulse, and NcDetachObject separates it from the effect. The effect also gets a sound and an NcDontActive that disables it. Cars get an Exhaust particle wrapper with a startLifetime of 1. Tests should pin the fade and logo values, the snapped positions and the turn, the detach-then-push order with the debris leaving the effect's children, the effect being disabled, and the texts in both languages.